The ribbon's third and fourth received-invoice buttons (Facturas Recibidas 3 and 4) open two different dialogs. Neither is the received-vouchers screen. Both buttons should open the received vouchers' screen, so users see the same list of received invoices from either entry.

Right now FacturasRecibidas3BButtonItm_ItemClick builds an xFEC630010 and FacturasRecibidas4BButtonItm_ItemClick builds an xFEC630012. Each shows its dialog modally, so the ribbon blocks until it closes. The comment above the third handler says each entry opens a different screen. That is the thing users want gone. MOD_General.PerformReceivedInvoices is being pointed at xFEC630013, so that is the received-vouchers screen to standardize on. I'll swap both handlers to construct xFEC630013 and update the comment to match.

I'm keeping the modal ShowDialog pattern in these handlers rather than routing through PerformReceivedInvoices. That routine shows the form non-modally under an MDI parent when one is given, which would change how the ribbon behaves. It is worth checking that xFEC630013 opens correctly with its parameterless constructor. A test should click each button and confirm an xFEC630013 opens, with a fresh instance on every click.